The Optimize Indexes (017) module's pages and controller need an "empty" run mode and an "empty" or "blank" set state for the SQL-collection phase, but the shared mode and state enums have no such values. The module can't be built or its idle states shown until they exist.

Today RunMode holds None, Stopped, Started and Scheduled. Its summary says the last three are mutually exclusive and None means no mode is set. The state enum that follows groups its values by phase (SC, TL, IC, GA) and ends with the GA filling, pausing and error values. The Optimize Indexes code probably refers to an Empty run mode and to Empty and SCBlank states, so those names have to exist. I'll add them at the end of each enum with a note that 017 uses them. I won't slot SCBlank in among the other SC values, because putting it at the end keeps the ordinals of every existing value unchanged. That matters if these enums are ever stored or sent as integers.

It's unclear how Empty differs from None. I'll keep both and not fold one into the other, since existing code already relies on None's meaning. The main thing to check afterwards is every switch and helper over these enums, such as UIAState.IsProcessWorking. They should treat the new values as idle and must not fall into an error default. A test should pin down that the existing values keep their ordinals, and that the new values are reported as not working.